Several settlement test fixtures each define their own private helper that loads an item scheme by name from the "Settlement/Items/" resources folder. The gathering, production, hauling and storage tests all repeat this, and the storage tests have their own variant under another name. The duplication means a change to the item path or loading rule has to be made in many places and can drift between them. The tests should resolve items by name through one shared helper, so every fixture looks items up the same way, and no test's behaviour or assertions should change.

Today this gathering-building test class has a private static `Item(string)` that calls `Resources.Load<ItemSchemeSO>("Settlement/Items/" + p_name)`. It is used directly, for example for the axe lookup in storage, for removing the axe, and for adding and removing firewood in the chest, and indirectly through the `Chest(string)` helper. The production, hauling and storage test classes carry the same one-liner, or in the storage tests a `Scheme` helper that is used the same way for item schemes. Nothing is broken. The need is only to remove the copy-paste so that item resolution lives in one place.

The tests already go through a static `Nodes` class, so I'll use `Nodes.Item(name)` there as the shared lookup. It probably needs the same body as the local helper, loading an `ItemSchemeSO` from "Settlement/Items/", and I still need to check or add that. I also considered a common base fixture class holding the helper. That would force an inheritance relation between unrelated fixtures, and the helper these classes define is static and uses no fixture state, so a static utility fits better. The `Log` property loads a `LargeResourceTypeSO` from the same folder, but it is a different type. I'll leave it as a local property here rather than widen the shared helper.

Outside this file, the production, hauling and storage test classes switch to `Nodes.Item` the same way. In the storage tests, the local `Scheme` helper may still back the `Stack` helper, and I need to check that before deleting anything. I also need to make sure no other caller of the local `Item` remains once it is deleted, including in files not updated yet. The compiler will catch that, because it becomes an unresolved name.

Edge case: `Resources.Load` returns null for a missing name, and that behaviour should not change. So the shared helper should not add caching or exceptions that alter what the assertions see. No new test is needed. The existing tests must keep passing unchanged, which shows the shared lookup returns the same assets as the local helpers did.